The window code in the ContacterBook namespace has small readability problems. A local variable uses an underscore prefix that usually marks fields. Types are spelled out with full namespaces even where a shorter name works. A key frame time is built in a roundabout way. The goal is to tidy these spots so the code reads cleanly, with no change in behaviour.

In the constructor, after InitializeComponent, the code copies App.CurrentSelectedTDepartment into a local named _tDepart. The underscore prefix suggests a field when this is really a local. It then declares the list as List<ContacterBook.Data.TDepartment>, with an odd space before the angle bracket, even though the same block already refers to plain TDepartment elsewhere. So that namespace is probably imported already, and the short name resolves the same way. The comment that the list is passed as null and must be filled by getTDepartmentList stays true, because the ref call stays as it is. I'll rename the local to tDepart and shorten the type.

In the opacity animation, FillBehavior is written with its full System.Windows.Media.Animation path. That file surely imports that namespace already, since Storyboard and EasingDoubleKeyFrame are used unqualified. The trouble is that inside an object initializer, FillBehavior on the left is the property. I still need to check that the unqualified FillBehavior.Stop on the right binds to the enum, which C# handles when the member name and its type name match. TimeSpan.Zero.Add(TimeSpan.FromMilliseconds(200)) is equal to TimeSpan.FromMilliseconds(200). None of this alters runtime behaviour, so a build plus a check that the department list and animations still work is enough.